The desktop module catalog has no tile for the historical feature-progress view of the old application, so nobody can reach it from the reports area next to analytics. It should appear under reports as "Напредок на старата апликација", with a short subtitle about the historical state of the features. In the same area, role checks across the catalog, the portal contract and the school page refer to teacher, student and parent under three different sets of names. That blocks building against one role definition. All of them should use a single naming, and each role's access should stay exactly as it is now.

The catalog's Entries table maps each category key to its tiles through E(category, key, title, subtitle, glyph). Today reports holds only analytics, so the progress page has no tile at all. I put the new entry right after analytics with the key implementation_progress, the Macedonian title and subtitle, and its own glyph. That ordering keeps it next to the other reporting tile. The school page has to match the key. It needs a line mapping ImplementationProgressPage to "implementation_progress" for the selected-item sync, an ApplyLanguage call for that page, and a navigation branch for the key. Those go in alongside the analytics handling there.

The role references are the larger part of the work. This file refers to User_Role.Наставник, Ученик and Родител. SchoolPortalContract uses TEACHER, STUDENT and PARENT, and SchoolPage compares against User_Role.Professor. Probably the enum is being settled on Teacher, Student and Parent, and every other spelling would then fail to compile. I want one naming everywhere, so I rewrite each reference rather than adding alias members with the same values. Aliases would keep three vocabularies alive. In switch expressions like InitialSection they also make it easy to write arms that overlap without noticing.

The rename must not change any boolean meaning, so I read each expression as it is written. In Home, the kindergarten tile condition is `!IsEducationCenter && IsAdministrator || IsKindergarten && role is Teacher or Parent`. The pattern `Teacher or Parent` binds inside the `is` pattern before `&&` and `||` apply, so only the identifiers change. The education-centre case in ForCategory is the same: `role is Student or Parent && IsEducationCenter(guid)` keeps its grouping. So does the parent-versus-student title choice for center_family. In CanOpen, center_staff stays teacher-only with teacher_portal, and center_family stays parent with parent_portal or student with student_portal. The teacher fallback through SchoolWorkspaceService.CanOpen and the teacher_attendance arm also keep the same gates.

There is one edge I still need to check: whether implementation_progress opens at all. CanOpen has no arm for it yet. I have to see where its default arm sends unknown keys, and whether ForCategory or Home filter tiles through CanOpen. If they do, the tile may silently vanish for every role, which would make reports look unchanged. If it needs a gate, I would probably mirror whatever analytics uses, so both reporting tiles show up for the same roles. I also keep the kindergarten and education-centre rules in mind. Home drops reports entirely for those institutions, so the new tile only appears in schools, and that is intended.

Other code still needs a search for the old names. That covers any remaining Наставник, TEACHER or Professor use and the int casts like `(int)User_Role.Teacher` in the portal contract's row validation. Wherever roles are persisted or sent over the wire as integers, the numeric values must not shift with the rename. I also want to look at the XAML and any resource lookups keyed by role name.

Tests should pin down the following:
- The reports category returns implementation_progress for an administrator in a regular school and not in a kindergarten or education centre.
- InitialSection still maps teacher, student and parent keys to the same sections as before.
- CanOpen allows center_staff only for a teacher and center_family only for a parent or student with their portal permissions.
- The education_center category yields the staff tile for a teacher, the family tile with the correct title for a parent versus a student, and nothing outside an education centre.